When a letter is generated, the matching printable questionnaire is opened first. If that questionnaire file is missing, or no program on the machine can open it, the letter generation fails with an error and no letter is produced. The missing questionnaire should be logged, and the letter should still be made. Separately, the episode-end letter and the last-questionnaire letter seem to pick up each other's Word template, so staff get the wrong document. Both letters should use their own template.

Each letter type opens a questionnaire through the shell. The initial letter does this in four places: NZ or not, crossed with QuestionnaireVersion 1 or not. The follow-up paths do it in two places each. Every one of these is a bare System.Diagnostics.Process.Start on Uri.UnescapeDataString of a path constant from ixnoLio.Constants.Files. When the shell cannot open the target, because the file is gone or no program is associated with it, Process.Start throws System.ComponentModel.Win32Exception. Nothing catches it there, so the exception leaves the letter routine before the Word template getter runs and before the letter exists. Opening the questionnaire is a convenience next to the letter. It should not block the letter.

I'll route all eight calls through one private static helper, openQuestionnaire. It calls Process.Start and catches only Win32Exception, logging the path along with the exception. I considered a File.Exists check before each call. That would not cover a file that exists but has no associated program, and that case also raises Win32Exception. Catching that specific type covers both causes. Other exceptions, such as a null or empty path, still mean a programming error and should still surface. A try/catch around the whole switch would be wrong: it would also swallow failures in building the letter itself. One helper keeps the eight call sites identical and puts the policy in a single place.

The helper is static, so it needs a static logger. The class probably already has a static log field of the log4net kind, but I'll check that it exists and is static. The path in the message matters, because the person reading the log will want to know which of the NZ or v1/v2 files was missing. The unescaping stays at the call sites so that the logged path is the one the shell was actually given.

The second issue is in the template getters. The getter named LastQuestionnaireTemplateApplication and the one named EpisodeEndQuestionnaireTemplateApplication have crossed names. Each body probably loads the template file belonging to the other name. The comment in the follow-up case says category 7, and category 6 with the episode-end flag set, each choose their own template. Callers go by name, so each of those letters has been getting the other's document. The fix with the least risk is to swap the two property names and leave the bodies alone. The shared-then-local lookup and the null return when neither file exists stay as they are. Editing every caller would touch more lines and would leave the misleading names in place. I still need to confirm, against the path constants each body reads, that after the swap each name matches its template. I also need to check that no other code relies on the old, wrong meaning.

There are edge cases. The questionnaire opens before the template is read, so after a caught failure the flow carries on into the template getter exactly as before. If the template getter then returns null, that is existing behaviour and outside this change. Each read of a template getter starts a new Word instance. Swapping names does not change how often the getters are read.

To test: point one questionnaire constant at a missing file, generate that letter, and check that the letter is produced and the log holds an error naming that path. Then repeat with a file type that has no associated program. Then generate a category 7 letter and a category 6 episode-end letter and check that each opens its own template.